The ScanCountMib factory methods carry leftover casts. The `as IScanCountMibCommand` and `as string` in their conditional expressions only add noise. The wanted outcome is to remove these casts without changing which command either factory returns. The same cleanup is being made across the other MIB command factories.

Both factories pick between ScanCountMibCommand and NotSupportedScanCountMibCommand with a conditional expression. The async one checks whether the queried information has a Count greater than zero. Create checks whether obj.ClassName equals "ScanCountMibCommand". The true branch is cast with `as IScanCountMibCommand`. Probably this is so the two branches share a type in compilers that lack target-typed conditionals. The `as string` on a string literal does nothing at all. The methods declare IScanCountMibCommand as the return type, so a target-typed conditional should resolve both branches without the cast. I'll confirm the project's language version allows this, since the sibling files rely on the same feature.

I am not switching to typeof(...).Name like the fax factory does. That would change the comparison, and this task is only about removing redundant casts. Behaviour should stay the same, including when ClassName is null, which still yields the not-supported command. A test should check that Create returns ScanCountMibCommand for the exact class name and the not-supported type for any other value or null.